The codebase still uses the old product name Lorverio in its namespaces, while the product is now called Adaxes. The namespaces in the access-control auth code, and across the project, should read Daldalio.Adaxes so the code matches the current product name and the other renamed files.

This file declares the namespace Daldalio.Lorverio.AccessControl.Auth. It imports Lorverio namespaces for Adsi, Adsi.Utils, Interop.Adsi, Interop.Adsi.PersistentObjects, Remoting and Utils. Files next to it in the same Auth namespace, such as AuthenticationTotpOps and the SAML sign-in code, are moving to Daldalio.Adaxes in the same rename. If this file stays behind, its namespace splits from its neighbours, and the Adaxes-qualified references elsewhere, such as the root Adsi file's using of Daldalio.Adaxes.AccessControl.Auth, probably no longer resolve to its types.

So I rename both the namespace and every using from Lorverio to Adaxes. I leave the System usings and the class body alone. Keeping this a straight rename, rather than adding aliases or forwarding namespaces, avoids carrying both names. Anything that still refers to Lorverio by name, such as reflection or config type strings, still needs a look. The main check is that the solution builds after the rename, and a search should turn up no leftover Lorverio references.